Hit colliders that already have an AttackTrigger are left out of the AttackTriggers list, and the helper on the Animator's object only gets HitColliders, not the triggers. Every hit collider's trigger should be listed once and visible to that helper, so animation-driven attacks work.

Right now, when HitColliders is non-empty and there is an Animator, the loop looks for an AttackTrigger on each collider. If one already exists, the collider is skipped entirely, so that trigger never reaches AttackTriggers. Only colliders without one get a new component added and listed. Afterwards, the AnimationHealper on the animator's object receives HitColliders but not AttackTriggers. Animation events reach components on the Animator's object, so that helper probably works from an empty or partial trigger list.

I'll change the loop so an existing trigger is reused and a missing one is added. A Contains check keeps each trigger listed once, which matters if a collider appears twice or the setup runs again. I also need to watch for a null trigger: when a collider has none, Contains(null) is probably false, so it falls through and gets a fresh component. That is fine. Then I'll give healHelper this same AttackTriggers list, as it already shares HitColliders. A test should check that colliders with and without triggers both end up in the list exactly once, and that the animator's helper holds that list.